Several problems on the invoice screen need fixing. The amount written in words sometimes shows a fractional part one unit too low, because a value like 0.05 can come out just under its true value. In the packet images, the seventh slot is never set and the sixth gets overwritten instead. When I open an invoice for modification after opening another, lines from earlier loads pile up with the new ones. Starting a new invoice shows the discount box as 0% but keeps applying the previous invoice's global discount. Each of these should behave as its label suggests.

In the amount-to-words routine, leReste is the fraction scaled by 10^_decimal, computed as a double difference, and it is then cast straight to int. Binary floating point often lands a hair below the intended value, so the cast drops a unit and "virgule cinq" can become "virgule quatre". The integer part already uses Math.Round when _decimal is 0, so rounding leReste before the cast is the consistent fix. Flooring with a small epsilon would also work, but rounding is simpler and matches the comment's intent. A test should cover 1234.5 and 0.05 with two decimals and check that a whole amount still produces no "virgule" part.

The packet-image block under the iBillet > 6 check sets Paquet6 in both branches, even though the surrounding code already fixed Paquet6 just before. That is a copy-paste slip: the branch is meant for the seventh packet, so both assignments should target Paquet7.

On the modification load, MyAdapter.Fill adds rows to "_ModifFrt" without clearing what is already there. Every reopen therefore keeps the old lines alongside the new ones. I clear that table, if it exists, before filling it. I do not drop and recreate it, because other code probably holds a reference to it. The same pattern belongs in the sibling screens' modification tables. The new-invoice reset sets tbRemise.Text to "0%" but leaves rmizG alone, and rmizG is probably what the totals read, so I set it to "0" alongside the text. Tests should open two invoices in a row and count the lines, then create a new invoice after a discounted one and confirm no discount is applied.